The lexer setup in this language processor configures characters with bare numeric codes such as 95, 61, 35, 59, 46 and 47. A reader cannot tell which characters those mean without an ASCII table. The calls should say the characters themselves, and tokenizing must behave exactly as before.

This method builds a Lexer with the default syntax. It adds underscore and equals as word characters and turns off both slash-star and slash-slash comments. It makes '#' the comment character and marks ';', '.' and '/' as ordinary before calling ProcessTokens. All of these are passed as integer code points, so the intent is hidden. I want to replace each number with its char literal: 95 becomes '_', 61 becomes '=', 35 becomes '#', 59 becomes ';', 46 becomes '.' and 47 becomes '/'. The bigger option would be named constants, but a char literal already names itself, so constants would only add noise.

In C# a char converts implicitly to int, so this compiles whether the Lexer methods take int or char, and the values stay identical. Other processors and a few string lookups still use raw codes and get the same treatment. A tokenization test on a small sample should give the same token stream before and after.